When a drug price row from the ya table is loaded, ya_etc9 does not end up in its own field. It overwrites the ya_etc8 value instead. Every spare column needs to map to its own field, so that Etc8 keeps its value and Etc9 is available.

The yakgaStructure row struct lists the spare fields Etc1 through Etc8 and then Etc10. There is no Etc9. The loader that fills it from a DataRow assigns ya_etc8 to Etc8 and then assigns ya_etc9 to Etc8 again. That is probably because there was no Etc9 to write to. As a result Etc8 always ends up holding the etc9 value, and the real etc8 value is lost. The fix is to declare Etc9 in the struct, between Etc8 and Etc10, and point the loader line at it. Declaring it as a plain string next to the others keeps it consistent with Initialize, which resets the struct through RecordUtil.Initialize. I still need to check whether other code reads Etc8 and has come to expect the etc9 value.

A test should build a DataTable with every ya_* column set to a distinct value and run it through the loader. It should then assert that each field, Etc8 and Etc9 in particular, holds its own column's value.